The BWAC oscillator should be built from the platform's cached MACD and SMA indicators, not from a private series assembled inside the indicator. On each bar its value should be the MACD difference, using HigherPeriod and LowerPeriod with a smoothing of 1, minus the Period SMA of the input. Bars should still take GrowingColor when the value rises above the previous bar's value and FallingColor otherwise. The zero line and all existing parameters stay as they are, so charts and strategies that already use the indicator keep working.

Right now the indicator keeps its own DataSeries, ao, which is created in the initialisation next to the zero LevelLine. In OnCalculate it fills ao with SMA(Median, LowerPeriod) minus SMA(Median, HigherPeriod). It then writes ao minus SMA(ao, Period) to Outputs[0] and colours the bar by comparing Outputs[0][0] with Outputs[0][1]. The value is wanted as MACD difference minus an SMA instead, so the hand-built series and its field are no longer needed.

I'll take the cached indicators through the factory calls, MACD(this.HigherPeriod, this.LowerPeriod, 1) and SMA(Period). That means nothing new is built or registered on each bar. There is another way to do this that would construct new MACD and SMA objects, register them under names and call Calculate on each one. That form would allocate and register two indicators on every OnCalculate call, and the constructors and registration calls it needs are probably not available here anyway. I'll keep that form, together with a Plots-based colouring and a zero line that moves to the plot's High, under an UNRESOLVED_API guard so it does not build. The live path writes macd.Diff[0] - sma.Outputs[0][0] to Outputs[0], and the existing PlotColors logic stays as it is.

Some points are open. I still need to check that the MACD factory takes its periods in the order I'm passing them, HigherPeriod first and then LowerPeriod, so the sign of Diff is what I expect. The SMA now smooths the indicator's input, not the oscillator, which changes the meaning of Period compared with the current code. The colour comparison reads Outputs[0][1], and that does not change here. How it behaves on the very first bar, where no previous value exists, still needs a look. Removing ao touches only this file's field, its initialisation and its uses in OnCalculate.

A test should run the indicator over a known bar series and check, bar by bar, that Outputs[0] equals MACD(HigherPeriod, LowerPeriod, 1).Diff minus SMA(Period) of the input. It should also check that PlotColors[0] is GrowingColor exactly when the value is strictly above the previous one, and FallingColor when it is equal or lower.